The LogNoise12 logging routine wraps every `UnityEngine.Debug.Log` argument in an explicit `(object)` cast. This applies to string locals, random integers and integer literals alike. The casts add nothing, make a long repetitive method harder to scan, and don't match the sibling noise classes, which pass values to `Debug.Log` directly. The method should read the same way as those classes. What it logs, how many lines it writes for each combination of the open* flags, and what it returns should all stay exactly as they are.

Every call in this method currently has the form `UnityEngine.Debug.Log((object)x)`. Here `x` is either a string local such as `text`, an int from `UnityEngine.Random.Range(0, 100)`, or an int literal like 233432 or 898981. The calls sit inside while loops, for loops bounded by `forLoopCycleCount`, and paired if/else branches on `openIfElse`. The method ends with `return default(System.Int64)`. The casts are only there to spell out a conversion the compiler already performs. With a single argument, `Debug.Log` binds to the overload that takes an `object`. A string converts by reference, and an int is boxed implicitly. So removing the cast leaves the same overload, the same boxing and the same logged text.

I'm removing the casts and nothing else. The other noise classes go further by inlining the locals into the call and renaming loop counters. Here I keep the `text` and `num` locals and the existing counter names. That keeps the edit purely syntactic and easy to verify. I could inline the locals in a later pass if we want full uniformity. The comments stay too, since they still hold. The one about values falling between 0 and 99 matches `Range(0, 100)` excluding its upper bound. The one saying both branches log a random number still describes that block accurately.

The edge cases are mostly about overload resolution. If someone later adds a `Debug.Log` overload that takes `int` or `string`, the uncast calls would bind to it. Under the current Unity API, as far as I know, only the `object` and `(object, Object)` forms exist, so nothing shifts. The loop bounds and branch conditions are untouched, so the number of emitted lines for any flag combination is unchanged. The method's opening lines before the first while loop aren't part of this edit. Any casts there would still need a look so the whole method ends up consistent.

A test should pin down behaviour rather than syntax. Capture log output with a log handler or `LogAssert`. Check that, for fixed settings of `openWhile`, `openIfElse`, `openForLoop` and the cycle counts, the method emits the same number of messages and the same literal strings ("937192", "93257", "233432" and so on) as before. Random values should be checked only as integers in 0–99. Also check that the return value is still zero.